When a Team B ship attacks directly left or right, it shows the Team A side-facing sprite. The enemy ends up drawn in the wrong team's art while firing. Team B ships should keep their own team's sprite when attacking sideways, the same way they already do for other facings.

In BoatAttackDir, the left-facing range (157.5–202.5°) and the right-facing range (337.5–360° and 0–22.5°) always assign ShipSpriteListARight. Nothing checks the boat's tag there. The cause is that ShipsSprites has no B-side list at all: it has ShipSpriteListB, BTop and BBottom, but nothing for the side view. My plan is to add a B side list and branch on the TeamA/TeamB tag in both side ranges, so these match the team-aware handling used elsewhere. Tinting or flipping the A sprite would not give Team B its own art, so I won't do that.

The test setup here fills every sprite list with one placeholder per ship type, sized to the highest ShipType + 1. The new list must join that loop. Otherwise indexing by ShipType fails. The battle test should pin down that an enemy firing back to its left shows ShipSpriteListBRight for its type and never ShipSpriteListARight.